The plan-child drawing class is hard to read because several methods use meaningless local names like `flag` and `num` for quite different things. There is the active-frame test in drawing, the view scale in GetDrawingRect, the nearest-candidate tracking in SnapToPoint and SnapToLine, and the plan-to-child scale ratio near the end of the file. Anyone maintaining the frame geometry or snapping logic has to work out what each one means from context. I want these locals to have descriptive names, with no change at all in behaviour.

Right now the class relies on generic locals. In the drawing code, `flag` holds whether `bplanChild` equals `viewMapPlan.ActivePlanChild`, and it decides between corner handles plus side bars or a plain frame. In GetDrawingRect, `num` is the view manager's scale, falling back to 50.0 when there is no view manager. It is later used to inflate the bounding box by scale times line width over 1000. In SnapToPoint and SnapToLine, `flag` records whether any candidate within `distance` has been found, and `num` keeps the smallest distance so far. In the later method, `num` is the ratio of plan scale to child scale, multiplied by the zoom ratio when the scale is not fixed, and it feeds `Matrix4.Scaling`.

The problem is readability, not correctness. The same two names mean five different things across the file, and the comments have to explain what each variable is. I'll rename them by role. The active-frame boolean becomes `isActive`. Both scale values become `scale`. In the two snap methods, the found flag becomes `found` and the running minimum becomes `nearestDistance`. Each name fits the nearby comment, so the comment and the code now say the same thing.

I considered going further. The snap methods could be restructured, for example by starting the nearest distance at infinity and dropping the boolean entirely. That would change the logic, though, so it needs its own review and is out of scope. The boolean-plus-minimum pattern also has a subtle point I don't want to disturb: the first candidate within range is accepted unconditionally. After that, SnapToPoint replaces only on `distanceTo < nearestDistance`, and SnapToLine replaces only on `nearestDistance > distanceTo`. Both keep the earlier candidate on ties. A pure rename keeps both comparisons exactly as they are, including the `distance >= distanceTo` inclusion bound.

I need to check that no new name shadows or clashes with anything in scope. `scale` is a local in two separate methods, and the existing uses read `viewMan.Scale` and `ViewMan2D.Scale` as properties, so there is no conflict. The snap methods already declare `distanceTo`, `vector` and `line`, and the new names are distinct from those. If the class or a base class has a field named `scale` or `found`, the local would shadow it. That is legal C#, but I should search for it so the code doesn't mislead readers. The renamed locals are method-private, so no other file is affected. The XML docs and comments already describe the behaviour in role terms, so they need no edits.

Every reference must be renamed together. Each method uses its variable in several places: the declaration, assignments, comparisons and the final `if`. A missed reference would either fail to compile or, worse, bind to some other variable. Compiling is the main check, and compiling the project confirms that every renamed reference still resolves.

For tests, behaviour should be pinned before and after. For SnapToPoint and SnapToLine: a point with no corner or edge within range returns false and leaves `snapPoint` untouched. Several candidates in range should give the closest one, and two at equal distance should keep the first in iteration order. For GetDrawingRect, a null view manager should inflate by 50 times the width over 1000, for example 0.025 for width 0.5, and an active child should get the larger frame-width inflation. For the plan-child transform, a fixed scale of 50 over 100 should give a 0.5 scaling matrix. All of these should pass unchanged.